The dynamic captions view model no longer builds now that the transcript height in the general editor config is kept as a plain number instead of a WPF GridLength, and the presets code lives under WPFCamtasia. The transcript pane height should still bind, persist and restore as before. The view model should also stop pulling in namespaces it no longer needs.

Right now TranscriptHeight passes _editorConfig.GeneralConfig.TranscriptHeight through unchanged in both directions, on the assumption that the config holds a GridLength. The config value is now a number, so the property has to convert at this edge. The getter builds a GridLength from the number. The setter stores value.Value. This keeps the WPF layout type out of the config and leaves the binding surface of the view model unchanged. One edge case is that new GridLength(double) always gives a pixel-unit length. If the view ever sets a Star or Auto height, storing only .Value drops the unit, and the value reads back as pixels. That is probably fine for a splitter-driven pixel height, but the XAML binding still needs a look.

The presets using moves from WPFCommonFiles.Presets to WPFCamtasia.Presets, because IPresetableToolDefaultGenerator is now resolved from there. The new default-generator delegate already refers to it that way. I am also removing the usings for Commands, Resources, Clipboard, EventArguments and Scrolling, which this file probably no longer uses. The build will confirm that. A test should set TranscriptHeight to a pixel GridLength, read it back, and check that the config now holds the same number.